On DB2 for z/OS connections whose server reports the RCHBAS feature, TIMESTAMP WITH TIME ZONE is marked unsupported, so it never appears among the supported data types. It should be offered there. That way users on newer servers (version 10 and up) can pick and use the type when designing objects.

In the z/OS connection constructor, a call to isZOSFeatureSupported checks for ProviderFeature.RchbasSupported. When the server reports it, the code adds SQL_TYPE_TIMESTAMP_WITH_TIMEZONE to ListOfDataTypeFeatures as SupportEnum.NotSupported. The preceding comment describes the pattern as "reported feature means turn something off". That reading fits the Querylevel8 block that follows, but not this one. RCHBAS being present is exactly when the time-zone timestamp should be available, so the entry is inverted.

The fix is to record SupportEnum.Supported for that key and rewrite the comment so it tells the two blocks apart. I'm leaving the Querylevel8 block as it is. I still need to confirm that nothing else adds the same key before or after this, because a second Add would throw. A test should assert that GetSupportedDataTypes contains "TIMESTAMP WITH TIME ZONE" exactly when the server version compares at or above "10". That ties the expectation to the version boundary, alongside the existing DECFLOAT check for "09".